The static window list in AlbatrossMger keeps every window ever opened, including ones the user has already closed. The list should hold only windows that are still open. Then closing all windows from any instance acts on live forms only, and the list stops growing without bound.

ShowSimCard picks a form by board ID and adds each opened window to the static mlWindowsList so they can all be closed together later. Nothing ever takes a window back out when the user closes it. The list keeps disposed forms, grows with every open, and any close-all loop walks dead objects. It probably also leans on those objects being harmless to touch.

The simplest fix is to prune the list at the point where new windows enter it. At the top of ShowSimCard I drop every entry whose IsDisposed is true. The other option is to hook each form's FormClosed or Disposed event to remove it, but that means wiring it up in every case of the switch. Checking IsDisposed covers all board types in one place. A board ID with no case still opens nothing, and it still clears stale entries. The summary wording should then say "open" windows rather than "opened" ones. A test could open a window, close it, call ShowSimCard again, and check that the list holds only the live form.